Several scripts use unclear local variable names. In the vocabulary choice script, the child-name variable is misspelled as obgjName. That makes the code harder to read and search. It should read cleanly, with the same behaviour, matching the clearer names being adopted elsewhere.

In the Vocabracechoices handler, the name of the first child is read into a local called obgjName. That child's name is the word. The code then switches on the object's own name. leftVoc, rightVoc and midVoc pass "left", "right" or "mid" with that word to Onchoiced. Any other name raises nothing. The misspelling is cosmetic, but it reads like a mistake and is awkward to grep for. The wider cleanup is replacing names like psa, ps1, pld and wah with json, player, savedPlayer and item, so this spelling fix belongs with it.

I'll rename the variable to objName at its declaration and at its three uses. The logic, the switch cases and the GetChild(0) assumption stay as they are. It is a purely local rename inside one method, so nothing outside this method depends on it. The main risk is missing an occurrence, which the compiler would catch. A test only needs to confirm that each of the three named objects still raises Onchoiced with the right side string and the child's name.